When a client sends an action without being logged in, the server's rejection code pulls the request ID out of each message type separately, repeating the same reply for SQL and customer requests. Please simplify it to one shared lookup of the request ID, so the logic is easier to read and extend. Every client still gets the same error reply as today, including its request ID.

Right now, when login is required and the server is configured, the handler builds a LoginRequiredException and then runs a chain of pattern matches. Each branch binds its own variable (sqlProtokoll, kundenProtokoll, datenProtokoll) only to read AnfrageId. The SQL and customer branches produce the same ServerProtokoll<StatusNachricht>, so that reply is duplicated. The RequestDataNachricht branch instead wraps an OperationFailedNachricht built with data. Behavior is fine; the structure is just verbose.

I read AnfrageId once by casting nachricht to IAufgabenApiProtokoll, merge the SQL and customer checks into one condition, and pass that ID into both result constructors. This relies on every ClientProtokoll<T> implementing IAufgabenApiProtokoll, which I still need to confirm. The catch is that the cast now runs before the type checks. Any message type reaching this branch that does not implement the interface throws InvalidCastException, where today it just leaves result untouched. If that is a real risk, a pattern match with `as` would be safer. A test should send each of the three message types unauthenticated and check the reply type and that the request ID is echoed back.